When a batch of ticked rows is processed in the cash screen, the loop stops at the first row that does not succeed. The rows handled before it are still committed, and the user is not told that the run ended early. The batch should be all-or-nothing: if any ticked row fails, nothing should be saved. The user should then see why the run stopped. The receivable screen's batch processing needs the same behaviour.

Right now the loop calls Perform once per ticked row and breaks on the first result that is not RecResults.Success. That includes the case the comment describes, where an id of 0 makes Perform report Called. After the loop, the code commits whenever waitBox.Aborted is false. So a batch that breaks halfway gets committed and shows the success path, and the earlier rows stay in the database. The failing result is compared inline and then thrown away, so nothing after the loop can act on it. I'll keep the result in a local declared before the loop and start it at RecResults.Initial. The commit condition then becomes "not aborted and result is Success". Because of the initial value, a run with no ticked rows ends up rolled back and does not commit. I need to check whether that is acceptable, or whether an earlier guard already returns before the loop in that case.

In the rollback branch I have to tell apart a user abort from a row failure. After an abort the wait box already reflects what the user did. After a failure I stop the wait box and call ShowRecDetailResult(result) so the user learns why. The receivable screen has the same shape, except its success value is RecResults.Changed, so it gets the matching change. A test should pin down three cases: a mid-batch failure leaves earlier rows unchanged and shows the detail message, a fully successful batch commits, and an abort rolls back without the detail message.